Every read of the core data context's accessor closes and reopens its connection, even when the connection is already open and healthy. That is wasteful and can disrupt work already running on it. The common context already leaves an open connection alone, and the core one should behave the same way. Separately, looking up a doctor's old ID by a GUID that matches no staff member throws instead of returning null.

The CoreContext getter cycles the connection through Close and Open whenever its state is anything other than Closed, and that includes Open. So every access pays for a reconnect, and anything relying on the live connection can lose its state. The CommonContext getter only cycles a Broken connection. Its comment says Closed is opened, which is probably handled by a branch after this check. I will narrow the CoreContext condition to Broken so the two accessors match. I still need to confirm that CoreContext's Closed handling mirrors CommonContext's. I will also reword the CommonContext comment from "Unlike" to "As in". The smaller alternative is to add an Open check to the existing inequality, but that would still cycle transitional states such as Connecting or Executing, which is the same kind of disruption.

GetDoctorOldIDByGuid dereferences the result of FirstOrDefault directly, so a GUID with no matching Staff throws a NullReferenceException. The method already returns int?, so returning null for "not found" fits its signature without changing callers. A null guid argument takes the same path. Tests should check three things: reading CoreContext twice on an open connection does not close it, a Broken connection is reset, and an unknown GUID yields null instead of an exception.